The desktop sync client has three problems. When a session expires and the saved credentials log in again without trouble, the whole app closes instead of carrying on. Any error during the silent background sync is swallowed, so nobody can tell that syncing stopped. The rename detection in the root sync can match the wrong cloud file: one the manifest already tracks, or one that still exists locally. That can turn a new local file into a bogus rename. Renewal should be transparent, background failures should leave a trace, and rename matching should only pick real candidates.

In the constructor's re-login path, a throwaway `ApiService` is created only to test the saved credentials. On success the code calls `Application.Current.Shutdown()`. The window's own `_api` never gets a new session, and the app exits because of that `Shutdown()` call. I want to call `LoginAsync` on `_api` itself. On success I tell the user through `ActualizarEstado` that the session was renewed, and the sync keeps going. I still need to check that `LoginAsync` replaces the token inside `_api` and doesn't just return a flag.

`AutoSyncSilenciosaAsync` has a bare `catch (Exception)` with only a comment. The point of "silent" is no dialogs, not no record. So I'll capture the exception and send it to `Log.Error` with the method name. I'll also put a short message in the status bar pointing to the log. The `finally` block stays as it is.

The rename heuristic in `SincronizarRaizAsync` searches `archivosCloud.Values` and checks `manifest.ContainsKey(c.NombreOriginal)`. The manifest is keyed by relative path, though, so comparing against the original name probably never matches and the filter does nothing. I'll iterate the key/value pairs instead and test the key against the manifest. I'll also exclude cloud entries whose key still exists in `archivosLocal`, because a file present on both sides is a different file, not the old name of this one. `FirstOrDefault` on the pairs gives a default pair whose `.Value` is null, so the existing null check still works.

Tests should cover three cases. First, a new local file the same size as a tracked cloud file must not be treated as a rename. Second, a true rename, where the old name is gone locally and absent from the manifest, must still be detected. Third, an autosync exception must produce a log entry.